Several local variables in the ValvoRix code have vague names such as `temp`, `dbImage` and `orgItem`, which hide what they hold. They should be renamed to say what they represent, so the code is easier to read and maintain. Behaviour must not change.

In the file-listing loop, each line read from the server is trimmed to the part after the last '/'. A WebsiteFile is built from it with a ServerLocation under `directory` and a ClientLocation under `downloadDir`, optionally inside `folder`, and is then added to `fileList`. That object is named `temp`, which says nothing about what it is. The same habit shows up elsewhere. `AddNewImage` calls its StockItemImage `temp`. `CompareTo` casts its argument to `orgItem`. `CreateImagesLocally` calls the bitmap loaded from the input path `dbImage`, although it is just the source image being scaled.

I'll rename these to `file`, `image`, `otherItem` and `sourceImage`. The new names describe each value's role, and I'm not adding comments to explain the old ones. Each variable is local and used only in a few places, so every use has to be updated together, including the `Dispose` call on the source bitmap. I'll check that `file` doesn't shadow anything else in the enclosing method. Since behaviour stays the same, the existing behaviour is all a test needs to confirm: the server and client paths for listed files, and the ordering produced by `CompareTo`.